The barcode text box misbehaves during editing. Typing a character, pressing Delete or Backspace, or pasting with Ctrl+V seems to apply the edit twice. Listeners attached to the normal TextChanged event are never notified. Caret movement around a {TAB} marker goes wrong at the start of the text or where there is no marker. Each keystroke and paste should change the content exactly once, ordinary TextChanged subscribers should fire, and the caret should step over {TAB} markers correctly.

OnKeyDown already does its own work for Delete, Back and Ctrl+V through deleteChar, backChar and rebuilding Text from the clipboard. It never sets handled for those keys, so the base TextBox probably applies its own delete or paste on top of ours. OnKeyPress has the same gap: it calls insertChar for printable characters but leaves e.Handled false, so the native control likely inserts the character a second time. Marking these keys handled keeps our textASCII model as the only source of edits. OnTextChanged syncs textASCII and raises OnBarcodeChanged but never calls base.OnTextChanged, so ordinary TextChanged subscribers never fire. I'll add that call after our own event. The helper I'm keeping in step is deleteAt-style code in the other file. Its bound allows insertIndex equal to textASCII.Length, and Remove at that index throws, so the check becomes strictly less than.

The backward seek in the display-index code runs at-- and seek++, then seeks forward to '}' whenever seek is not "{TAB}".Length - 1 and at != 0. That test doesn't ask whether we actually found an opening brace. A marker starting at index 0 is skipped, and plain text can set off a forward scan for a '}' that may not be there. Checking text[at] == '{' ties the scan to a real marker. In the ASCII-to-display count, only '\t' is shown as "{TAB}", so char.IsControl overcounts any other control character. Tests should check that typing, Delete, Backspace and paste change the text exactly once, and that TextChanged fires. They should also check that Left and Right step over a {TAB} marker at index 0, and that deleting at the end of the text does not throw.